The visualisation's startup code still calls several members of the element base library by short, meaningless names: the startup registry and its element initialisation, the client manager's close step, and the two command texts that the startup language setting may overwrite. Those members now carry readable names, so this code must follow. It should behave exactly as before while reading clearly.

At startup the controller does the following in order. It records WasVisuReady from Commands.IsPaused and runs InitializeVisu. It then calls EventFlags.ipp.ipn, then ipv, then Commands.Clients.drl, then TimerState.Initialize. Next it reads the startup language setting into ErrorText. If Stringutils.eap says the text is not empty, it moves the text into Commands.ahj and copies ahj into Commands.dma. Finally it calls OnResume. The members behind these calls are being given readable names across the library: ipp becomes RootObject, ipn becomes InitializeElements, drl becomes CloseManager, ahj becomes Title and dma becomes Caption. This caller has to use the new names, or it no longer matches them.

I keep this a pure rename. The call order matters and stays the same: ipv still sits between InitializeElements and CloseManager. The text is still replaced only when the setting is non-empty, and Caption is still copied from Title rather than from ErrorText. I leave ipv and eap as they are, because no readable name for them is settled yet. I also update the comment that mentions Ct.ahj and Ct.dma so it names Title and Caption. Every other reference to the old names still needs a project-wide search, since any I miss will break the build. A test should pin two cases. With an empty startup language setting, Title and Caption keep their earlier values. With a non-empty setting, both end up equal to it.